The data classes in PellaTor.Class have accumulated unclear local names and pointless temporaries. Examples are `observj` for a message control, `LXItem` and `xitem` for values that are returned at once, `long_value` that is only compared, and a `Route` parameter on the path conversion methods even though they handle paths. These make the code harder to read and review. The code should be tidied so that names say what they hold and throwaway variables are gone. Behaviour must stay exactly the same: same objects built, same return values, same exception handling.

The file builds a message view by creating a `PellaTor.Control.Item_Message`, setting Type, Icon, Title and Message from the `p`-prefixed fields, and adding it to `Padre`. The local holding that control is called `observj`, which tells a reader nothing. For the path class, `Local_Insert` stores the result of `oLocal.db.InsertOrReplace(Transform(this))` in `long_value` only to test `> 0`. The preference class does the same through `Local.db`. `Transform` and `ReTransform` for `c_Path`/`TPathOffline` take a parameter named `Route`, copy Id, Id_Route, Id_Site, LAT and LON into a new object held in `LXItem`, and return it. The preference converters do the same with `xitem` and Id/Value.

None of this is a bug. It is naming debt. The `Route` parameter is the most misleading part, because these classes also have real route types, and a reader could think the method converts a route. I want to rename it to `Path` and rename the control local to `oItem_Message`. That follows the `o`-plus-type habit already used for `oLocal` and `oControl`.

For the temporaries, I could rename them instead of removing them. But nothing reads them except the very next `return`, so a more descriptive name would still be noise. Returning the object initializer directly keeps each converter to one expression. Inlining the `InsertOrReplace(...) > 0` comparison keeps the result the same and keeps it inside the same `try`, so any exception still goes to the existing `catch`. The comments above those inserts stay as they are, because the keying on `Id` alone and the false-on-failure behaviour do not change. One thing I should check is that naming a parameter `Path` does not collide with `System.IO.Path` usage inside those methods. They only touch the parameter's properties, so it compiles, but a reader could be briefly confused. Within these small bodies I accept that.

The same clean-up is going on elsewhere in the namespace. In those files, unused locals such as `dbresult` and an unused `c_Preference Pref` go away, `String.Format` wrappers around constant SQL are dropped, and vague names like `ah`, `_lineplanner` and `GetList` become descriptive. Callers of `Transform` and `ReTransform` pass their arguments by position, as far as I can tell, so renaming the parameter should not break them. It is still worth a quick search for named-argument calls.

There is no new behaviour to test. Round-trip tests should still pass unchanged: `ReTransform(Transform(path))` gives back equal Id, Id_Route, Id_Site, LAT and LON values, and the preference converters give back equal Id and Value. The insert methods should still return true on a successful write and false when the table has not been created.